The shop tests call internals directly instead of driving the game as a player would. They also don't check that a completed purchase reaches Adjust as a "purchase" event. I want the tests to cover the real player path and the revenue report, so that regressions in either get caught.

Right now the buy-cash test opens the shop by calling ScreenManager.Instance.ShowBuyCashScreen() directly. That skips the button wiring a player actually goes through, so a broken "AddButton" handler would go unnoticed. I'll find the AddButton object and send it "OnClick" instead, then step the engine once and assert on the same item labels as before. If the button doesn't open the buy-cash screen, the title and cost assertions fail.

The purchase test already checks that the item was bought and that totalIAPSpend is 499. It says nothing about attribution, though. The SDK tests that covered purchase revenue are going away, so this test should carry that check. I'll assert that Adjust.Tracked holds exactly one event whose token is "purchase". Using Assert.Single with a predicate still tolerates other events like "launch", but it catches both a double report and a missing one. That needs the com.adjust.sdk namespace added to the file's usings.